Plug-ins such as the DMA wizard need to put a command into the application's Tools menu, and they also need a way to reach the application's one documentation plug-in. Today the framework offers neither: it has no identifier for the Tools menu, and it has no shared documentation plug-in. Plug-in authors cannot integrate cleanly without both.

The framework class already declares command IDs for the View and Other Windows menus through CyCommandID.ObtainID. It has nothing for the Tools menu, so a plug-in cannot name that menu as the place to put its command. Another file is gaining a ToolsOptions ID and a CreateCommandLink overload that takes a merge target and action, so a plug-in could insert its entry before Options. The menu ID belongs beside the View ones, built the same way with ("Tools", "Tools"), so it follows the existing pattern.

CyDocumentationPlugin holds only the help file path, and nothing gives callers a single shared instance. Instead of a static singleton, I will store it in the current CyApp's data repository under a fixed GUID, using GetFromDataRepository with a factory, so it lives as long as the application does. When there is no current app, the accessor returns null, and callers must check for that. A test should show that two calls return the same instance, and that the result is null without an app.